Two metadata and pixel problems in the OME-TIFF codec need fixing. When a 32-bit integer image is converted to float, pixel values are read as unsigned, so negative values turn into huge positive numbers. Separately, the objective's CalibratedMagnification value from OME metadata is written into the objective's lens NA, which overwrites the real numerical aperture and loses the calibrated magnification. Both should map correctly so that images and objective metadata come out faithful.

In the pixel conversion loop, each row is walked with a float pointer and a second pointer over the same memory, and each element is converted in place with a plain assignment from the second pointer to the first. That second pointer is typed uint, so a stored 32-bit value with the high bit set is treated as a large unsigned number instead of a negative integer. The data going through this path is probably signed 32-bit, and the variable is named ulPtr, so I am fairly sure the pointer type, not the loop, is the bug. Changing it to int keeps the in-place conversion and the per-row stride arithmetic as they are. Only the sign interpretation changes. Values beyond float's 24-bit mantissa still lose precision, but that was already true.

In the objective metadata block, objMagStr holds the Instrument objective's CalibratedMagnification attribute. Its parse branch assigns the result to objective.LensNA, which is wrong twice over: it probably clobbers the NA already parsed from objLensNAStr, and the magnification never reaches the objective. I will assign it to objective.CalibratedMagnification. Whether the objective type has that property, and whether the zen mapping expects that exact name, still needs a look. The local variable is misleadingly named lensNA, but renaming it is optional. I will also correct the trailing comment to say ObjectiveCalibratedMagnification.

Tests should check two things. First, an int32 image holding negative values converts to matching negative floats. Second, an objective that has both LensNA and CalibratedMagnification keeps each value in its own field after reading.